The floating health label on units builds its object lookup name by wrapping `unitName` in empty-string concatenations every frame: `"" + unitName + ""`. This is noisy, makes the update code hard to read, and allocates a throwaway string on each lookup for nothing. I want the lookups to use the unit name directly, with the label's position, health text and fade behaving exactly as they do now.

In the update path, the label repositions itself above the unit and, for "Ships" or "Cannons", rewrites its TextMesh text from the unit's controller. Every one of those reads calls GameObject.Find with `"" + unitName + ""`. Since `unitName` is already a string, the concatenation yields the same value and only adds clutter. GameObject.Find takes a string, so passing `unitName` directly is equivalent. The one difference is when `unitName` is null. The concatenation turns that into an empty string, while a direct call passes null. Either way the lookup probably finds nothing and the following `.transform` access fails, so I don't expect a practical change. It is still worth checking how `unitName` gets assigned.

I'm keeping the scope to that cleanup. The code also suggests caching the found GameObject and the TextMesh instead of calling Find and GetComponent several times per frame. That would be a bigger win, but it changes behaviour if the unit is destroyed or renamed, so it belongs in a separate change. The `"" +` prefix on the text expressions stays even though it does no real work: the `"/"` operand already makes the health numbers string-concatenate rather than add. Nothing else depends on this. A quick play check should confirm the label still rises by `upp`, still shows current/max health for ships and cannons, and still fades.